In the AGP trend comparison report (TrendreportAGP on), the percentile bands are missing from the charts. The 5th, 25th, median, 75th and 95th percentile data is sent to chart objects whose names lack the "Last28d" suffix. Every other call addresses the "Last28d" objects. Each compared period's chart should get its own percentile data, exactly as it does when the trend comparison is off.

The method that sends percentile items builds the target object name in steps. It starts with "AgpReport" when poSelectedChart is 0, otherwise "SecondAgpReport", and it adds "Last28d" only when TrendreportAGP is false. So with trend comparison on, the script calls AgpReport.setFivePercentileItems(...) and the like. Every other call of this chart, including setAgpItems, addresses AgpReportLast28d or SecondAgpReportLast28d. The percentile calls therefore go to names that the rest of the chart never uses, and the bands never reach the charts that get the AGP items. I see no reason for the trend-mode exception, so I drop the condition and always add "Last28d". Renaming the other objects to match would touch far more code for no benefit.

The test should turn on TrendreportAGP with the same events as the primary and secondary lists, export the chart with a recording browser, and take the object prefix before the first dot of each executed setter line. It should check that setAgpItems goes to two distinct objects. It should then check that each of the five percentile setters goes to exactly those same objects, so a mismatch in either chart name fails.